When the store starts on a damaged XML file, it logs the read error and keeps whatever it managed to load. The backup save then writes that partial store over the file, and the unread records are lost for good. The damaged file's original contents should survive somewhere beside it so the data can be recovered by hand.

Right now ReadDataFromfile catches any exception from the read, logs it through logger.Error, and moves on. The store then holds only what ReadXml parsed before the failure. Because the backup thread saves the store to the same path, the damaged original is replaced by that partial data. Everything after the error point is then gone. The fix belongs in the catch block. I close the open file handle first so the copy can read it, then copy fileName to fileName + ".damaged", overwriting any earlier copy. The finally block probably closes the stream again, and that needs a check that closing twice is harmless. I copy instead of moving because the main file should stay where it is, and whatever was loaded keeps working as before. The summary comment also needs to mention the copy.

One edge case remains: File.Copy can itself throw inside the catch. That is worth a look. For the test, I write truncated XML such as an unclosed Campaigns element into a fresh folder. Then I Configure and ShutDown the provider in its own AppDomain, because its state is static, and let it save once. The test asserts that some file in that folder still holds exactly the damaged text. It checks the folder rather than a fixed name, so it pins down survival of the data and not the file name.